The avatar cursor does not reliably follow the mouse over the ground. When the game is paused, the cursor should stay where it is, but nothing currently stops it from moving. The wanted behaviour: while the game runs, the avatar sits on the ground point under the mouse, even when the pointer is over an egg whose box stands above the ground. While the game is paused, the avatar stays put. This matters because the avatar's trigger decides which eggs and beings get drawn.

Right now the Main_Script update checks s_pause only to hide the pause text. The camera raycast in T_Camera_RC has a static s_move_allowed switch that nothing ties to the pause state. So, probably, the avatar either keeps tracking the mouse during a pause or its movement depends on whatever that switch happened to start with. The simplest fix is to set T_Camera_RC.s_move_allowed = !s_pause on every frame in Main_Script. I prefer that to toggling the switch inside the pause button handler, because the pause flag can change in more than one place and syncing every frame covers all of them.

The test harness matters too. Program.Main runs commands before the level has stepped even once, so the avatar's first position can be stale. I want Main to step one FRAME after Demarrer so the level's first frame runs before any command. The existing trigger test sets the Avatar transform position to (3, 0, 0) by hand. With the cursor driven by the mouse, that manual position is overwritten anyway, so I drop that line and let the mouse position decide.

The new test should fix three cases. A ground hit gives an exact world position, rounded to three decimals to avoid float noise. A pointer over egg 0 should still give a point on the ground and not on the top of the egg's box, which is the edge case with layer 0. After tapping Button_Pause, moving the mouse must leave the avatar where it was.